The search-condition classes are moving to a renamed set of profile flags in their shared base class, and NotSearchCondition still refers to the old field and enum, so it no longer builds. It must compile again and negated conditions must keep their current traversal and matching behaviour.

Today the NotSearchCondition constructor passes the inner condition's FileTypes to the base and then builds its own profile. It sets AppliesToFiles when the inner condition includes files. It sets DirectoriesOnly when the inner FileTypes is exactly Directory. It copies AppliesToDirectories from the inner condition's profileInfo. The base class now carries these as _flags of type SearchConditionFlags. OrSearchCondition and NameSearchCondition are being moved to the new names as well, so this constructor has to follow. The mapping I use is AppliesToFiles to File, DirectoriesOnly to DirectoryTraversalIsMustForMatch, and AppliesToDirectories to Directory.

I keep the logic exactly as it is and change only the names. I do not add a blanket copy of the inner condition's flags, the way OrSearchCondition merges its children. A negated condition must not inherit DontBreakOnMatchFailure, formerly MatchesEverythingIfFile. If the inner condition matches every file, its negation matches none, so early-break behaviour has to stay possible. Tests should pin four cases. Negating a Directory-only condition sets DirectoryTraversalIsMustForMatch. Negating a name condition with a path mask carries Directory. A file-including inner condition sets File. Negating a "*" mask does not carry DontBreakOnMatchFailure.